The LOB editor dialog doesn't compile against the current DbTools control and service APIs. It still uses the old editor control type and its old focus and data-loading calls, and it imports ServiceManager as if it were a namespace. Callers have already moved to the new dialog and LOB value types. The dialog needs to build again and keep working: it opens on the given LOB data, takes focus on first show, and fills the space above its buttons as it resizes.

The dialog holds a LobEditorControl built with false. On first activation it calls InitializeFocus, and the show method loads the data with SetData before calling Select and ShowDialog. InitLobView also calls SetMultilineHex(false). Elsewhere, callers now create LobEditorDialog and call ShowEditor, and LOB wrappers are LobValue. So this dialog has to be brought in line with the replacement view control, LobViewControl. Its equivalents are UpdateFocus and BeginEdit. Probably it has no SetMultilineHex, or it already defaults to single-line hex, which I still need to confirm so that binary display doesn't change. ServiceManager is a class, not a namespace, so the import becomes a using static.

I'm swapping the type and its calls in place rather than wrapping or adapting the old control. That keeps the layout logic untouched: the view sits at the client origin, spans the full width, stops 10 pixels above btAccept, and is anchored on all four sides. The one-time focus guard on the initialize flag also stays. I still need to check that the false constructor argument means the same thing on LobViewControl, and that BeginEdit doesn't throw on an empty LOB, because the try block would surface that. A test should open the dialog on text and on binary LOB data and check three things: the content appears, focus lands in the view once, and the view's bottom edge stays 10 pixels above the buttons after a resize.